Finishing a river with fewer than two distinct points (a single click, or the same spot clicked repeatedly) breaks river insertion, because the spline-building code indexes past the available points. Such a river should be quietly discarded, with nothing inserted and the drawn points cleared.

InsertRiver first calls Poly.RemoveDuplicates and then builds a Catmull-Rom spline. It adds a mirrored guide point at each end so the first and last segments get four control points. Its doc comment already warns that it needs at least two distinct points or the index accesses fail. Nothing checks that, though. A user who clicks once, or clicks the same place several times, ends up with fewer than two points after deduplication, and the mirrored-endpoint logic then reads indices that do not exist.

I'll guard right after RemoveDuplicates. If Poly.Points.Count is below 2, I clear the points and return without inserting anything. Clearing matters so the leftover point doesn't carry into the next river the user draws. Checking after deduplication rather than before is the key choice, because the raw click count can be high while the distinct count is one. I'll also rewrite the doc comment to describe this behaviour instead of the failure. A test should cover zero points, one point, and several identical points: each should insert nothing and leave Poly.Points empty. Two distinct points should still produce a river.